The certificate response installation step logs its two status messages as interpolated strings with nothing to interpolate. Make them plain string literals so the logging is consistent and the code builds cleanly on toolchains where `$"..."` syntax is unavailable or flagged, while keeping the log text the same.

In the request wizard, after fetching the certificate through `proxyWS.GetCertificate(requestId)` and converting it with `cm.CertificateToPEM`, the code logs "Installing certificate responce." before `cm.InstallResponse` and "Installed certificate responce." after it. Both calls use the `$` interpolation prefix even though the strings contain no placeholders. The neighbouring log call for the request id uses plain concatenation, so these two stand out. They probably trip analyzers or a compiler and language level without C# 6 interpolation support.

The fix is to drop the `$` prefix and keep the text exactly as it is, misspelling included. Logged output then stays the same for anyone who greps for it. I am not touching the install flags, the encoding, or the step-handling comment that follows. No behaviour changes, so the only check needed is that the project builds and the same messages still appear in the log.